The player movement script names things badly. The field holding the moving platform the player stands on is called `o`. The boolean that drives the running animation is called `movingRight`, yet it is true when the player moves in either direction. These names mislead anyone reading or changing the platform-riding or animation logic. The code should say what it does, with no change in behaviour.

Today `PlayerMovement` stores the latest collision tagged "Moving Platform" in a field named `o`. The exit-collision handler clears `o` when the player leaves such a platform. After the frame's velocity is set, the platform's horizontal rigidbody velocity is added so the player rides along. The animation bool is computed as `Mathf.Abs(velocity.x) > 0f`, which is true for leftward motion too, but the local is named `movingRight`. I'm renaming the field to `platform` and the local to `isRunning`, which matches the "IsRunning" animator parameter it feeds. These are pure renames. The conditions, the null check, the tag comparisons and the velocity addition all stay exactly as they are. `o` isn't public, so nothing outside this class should refer to it, but I'll still do a project-wide search to confirm.

The clone playback script has the same `o` field and the same `movingRight` local, so I'm renaming those to match and keeping the two scripts parallel. I'm also going through the rest of the project for similarly vague names: the `flag`/`flag2` booleans in the door and cutscene scripts, and `temp`/`tempB`/`tempP` in the recorder. Each gets a name for what it guards or holds, and the comments that mention the old names are updated too. No test should see a difference. Riding a moving platform and the running animation should behave exactly as before, and a compile check is the main thing to confirm.